Bulk transfer does not work. On the bulk screen a supervisor picks a collector, locks the selection, chooses a target such as Limbo, enters how many accounts to move and confirms. Afterwards every account still belongs to the original collector in both the judgment and payment records. The collector list and the per-collector account lookups also seem to run against the wrong query. The requested number of least-recently-worked accounts should be reassigned in both places. I would also like screen-level coverage for the to-do list's late-payment view and for saving the resize setting, so these flows stay working.

In the bulk form, each lookup builds a new strSQL: the company's collectors, each collector's balances, each collector's accounts, and the accounts to transfer ordered by LastWorked. Each one then calls m_daDataAdapter.Fill. Nothing ties the adapter to the string that was just built, so Fill probably runs whatever select command the adapter was created with, not the query the code means. Inside the transfer loop the code builds an UPDATE for Payment1 and another for Judgment for each account number, then moves on without running either. The confirmation message and the pause both happen, but no rows change. That matches the complaint.

The fix that fits the form as it is: before each of those Fill calls, create m_daDataAdapter again from the current strSQL and m_Connection. In the loop, call GetConnection, put each UPDATE into m_command.CommandText and call ExecuteNonQuery. The form already uses these members. I could change the adapter's SelectCommand.CommandText instead of building a new adapter. But rebuilding it is plain, matches how the strings are already assembled, and avoids relying on how the adapter was first set up. I am not going to change the way the SQL is concatenated here. This is a behaviour fix only.

A few details matter. The list entries pad the user name with spaces, and the per-collector lookups trim it in the WHERE clause, so those lookups by " Tester" should still find the user. Payment1 and Judgment both have to be updated, or the two tables end up with different owners for the same account. Only the oldest accounts by LastWorked, up to the number typed, should move, and the rest stay with the collector. I still need to check that GetConnection leaves m_command bound to an open connection when it is called again inside the loop.

The bulk test seeds three judgments for Tester with LastWorked 2020-01-03, 2020-01-01 and 2020-01-02. It copies them into Payment1 with a balance and an account type, and adds Tester to Users. It then selects Tester, locks, picks Limbo, enters 2 and transfers. The test asserts that A2 and A3 are Limbo in both tables and A1 is still Tester. It also asserts that exactly one message appears, beginning "Are you sure you want to transfer 2 account(s) FROM:  Tester  TO:  Limbo". This checks the ordering, the count and both updates together.

I am also adding two screen tests that cover flows the maintainer asked about. For the to-do list, I seed two agreements. "Late Payer" has a LastDate2 40 days ago and "On Time" has one 10 days ago. After clicking cmdLatePayments, the header reads "Late Payments" and the list holds a single entry starting with "Late Payer ". Double-clicking it hides the to-do form, shows no message, and opens the account form on A1. For the resize screen, I set TrackBar1 to 150, click cmdApply and pump messages. The Path table in C:\DraraFen\Path.mdb should then hold 1.25, 1 and the primary monitor's width and height, and the single message should start with "Your Settings have been updated".

Those two screens may already behave correctly. If either test fails, I have found a bug and will fix it separately rather than change the expectations to match. The tests run through the existing DataFolder and Signed helpers, the Click and Ctl helpers, and DraraFenFixture's Main database and CompanyID. No new test infrastructure should be needed.